The BW connection code is hard to read and review because many locals have meaningless names like str, str1, str2 and flag, and it carries redundant casts such as (string) null. This matters most in the ticket-refresh and RFC parameter-replacement paths, where log lines describe an old value being swapped for a new one. The locals should get names that say what they hold, so the code and its logging intent are clear to whoever maintains it. Behaviour and log output must stay exactly as they are now.

In the ticket refresh block, the current value of MYSAPSSO2 is read into a local called str1 by way of an out variable str2, with a (string) null fallback. A fresh ticket is then requested with GetAssertionTicket(this.Destination, true). If that returns null or whitespace, the code logs the old value masked and leaves it in place. Otherwise it stores the new ticket, logs the old-to-new replacement, and calls ClearTicket. The parameter-setting method further down does much the same with a local named str, logging the previous value before it overwrites it.

The names hide the one fact a reader needs: these locals hold the value that is about to be replaced. I'll rename str1 to previousTicket, the out variable to storedTicket, and str to previousValue. I'll also drop the (string) cast, since the ternary's type already comes from the string branch. I'm leaving the explicit declaration plus TryGetValue form in the parameter method as it is, so the change stays a pure rename. The sibling files get the same treatment: header/table, buffer, clientProfiling, isAlive, and the redundant (IBwConnection)/(IAuthentication) null casts go.

Nothing about control flow, masking or message text changes. The null-ticket branch still calls previousTicket.Mask() without a null-conditional while the replacement branch uses ?.; I'm keeping that exactly as it is so the output doesn't change. A test, if one is wanted, should check that both ticket branches and the parameter replacement log the same strings as before and leave the same values in the dictionary. Beyond that, compiling is the main check.